Several job test classes each carry their own private copies of the same helpers. These are a one-column query reader, a routine that seeds three members, and the sequence that turns scheduled events on, sets VersaTab and reopens the main window. The copies have already drifted apart: one member seeder writes e-mail addresses and another does not, with different member numbers. I want one shared version of each, so every job sets up the same preconditions and stays consistent as more jobs are added.

Right now JobsEventsAndSetup and JobsCoursesAndEvents each define a private Col over Rows. Each also has its own AddMembers, hard-coded to 1301–1303 in one class and 501–503 in the other. Only the 1301 copy fills eMail1. JobsEventsAndSetup has a private ScheduledEvents that sets UseFutureEvents, calls UpdateEventData, writes UseVersaTab, then closes the main window and reopens it when scheduled events are on. JobsTeeSheets and JobsPosting inline that same sequence by hand and keep the reopened window in m or f. Moving all of this into the shared Support module removes the duplication.

For the shared pieces, AddMembers takes the first member number, so each class keeps its own range (501 or 1301) and the jobs don't collide. It always writes the e-mail address. That is a superset of what the 501 jobs need, and the NOT EXISTS guard keeps reruns idempotent. ScheduledEvents has to return the reopened frmMain so the inlined callers can assign it instead of calling Main() again. It returns Nothing when scheduled events are off, because the window is not reopened then. With the new signature, the existing ScheduledEvents(True, False) caller can simply ignore the result. The callers' Try/Finally restore of the old settings still needs a look to confirm it works with the helper. A test should check that Job12 still finds members 501–503 and that the VersaTab jobs still get a usable window back.